The event handlers in this file no longer build against the current HelixProducerLib enum definitions. They still refer to short member names such as ePreviewType.eInput, eEventAnalysisStarted and eLogError. The library now exposes the engine's own hx-prefixed names, so those references do not resolve. The handlers need to use the library's current enum names and keep their behaviour exactly: seek-busy clearing, two-pass tracking, status text, and log-severity mapping. Until then the encoder front end cannot compile, and its status and log reporting are unavailable.

Each handler switches on an enum from HelixProducerLib. Producer_OnInputSeek clears SeekBusy, and stops SeekClearTimer, only when e.eVideoType equals the input preview value. The producer event handler sets NumberOfPasses to 2 on analysis start and CurrentPass to 2 on analysis finish. It turns destination and two-pass events into INFO or ERROR statuses with fixed text, and prints the progress and input events to the console. The log handler maps four log categories to INFO, ERROR, INFO and WARNING.

The problem is only one of names. The event argument classes type their fields as HelixProducerLib.eProducerCrtlEventType, ePreviewType and eLogCategory. The members of those enums now carry the engine's hx-prefixed names, so the e-prefixed references no longer resolve. The console messages already print strings like "hxEventAnalysisProgress", which suggests the hx names are the ones the engine documents. Some names do not line up one to one. Analysis start and finish become hxEventTwoPassAnalysisStarted and hxEventTwoPassAnalysisFinished. Encode-using-analysis becomes hxEventTwoPassEncodingUsingAnalysis…. eLogError becomes hxLogCategoryErrors, eLogDebug becomes hxLogCategoryDiagnostic, and eInput becomes hxInputPreview.

I could add alias members with the old names to the enums, or compare against cast integers. I prefer neither. Aliases would leave two vocabularies for the same values, and bare integers hide the meaning and tie the code to values I would have to confirm. Referring to the library's own names keeps the switch statements readable and matches the strings the console output already uses.

The risk is a wrong pairing. A wrong pairing still compiles but sends an event to the wrong branch. An analysis-finished event mapped to the start case would set NumberOfPasses to 2 instead of advancing CurrentPass. A Diagnostic log mapped to Errors would show debug chatter as an error. I want the two-pass cases to keep their order, and the log mapping to stay: Info and Diagnostic to INFO, Errors to ERROR, Warning to WARNING, with the default branch untouched. The seek check must stay limited to the input preview, so output-preview seeks still do not end the busy state that SeekTimer_Tick sets. The destination cases keep their exact Status strings and severities. Error stays the only destination event reported as ERROR.

Other code probably refers to the same enums, for example when requesting seeks or reading preview types, and it still needs a look for leftover e-prefixed members. The wrapper's event argument classes already use these library types, so their signatures should need nothing beyond what they declare.

A test should build each argument object through its constructor and pass it to the handlers. One check is that an analysis-started event sets NumberOfPasses to 2 and the finished event sets CurrentPass to 2. Another is that each destination event produces its listed Status and EvType, with the error case as ERROR. Each log category should map to its expected severity. A seek event on the input preview should clear SeekBusy, and one on another preview type should leave it set.